The command that shows the terminal tray inherits from a toggle base but is still named as a show-only command. That hides what it actually does. The class name should describe the toggle behaviour, so readers and the code that registers commands see its true role. User-visible behaviour stays unchanged.

ShowTerminalTrayCommand derives from ConsoleTrayToggleCommand and passes ConsoleTray.Terminal to the base constructor. Whatever that base does, so does this class, so a "Show" name suggests it only ever opens the tray. The console panel now follows the state's ActiveConsole and tracks ActiveTray, which makes the toggle the natural model. I am renaming the class and its constructor to ToggleTerminalTrayCommand. I am keeping the CommandId string "rhinocode.editor.showTerminalTray" and its key binding, because saved keymaps and other callers probably look the command up by that ID. I am not changing the Title and Description strings either, since they are localized with the indices 152 and 153, and new wording would need new translation entries.

Any code that creates or refers to ShowTerminalTrayCommand by type name still needs a look, and the sibling tray commands may deserve matching names. A test should check that the command still resolves by its existing ID and that running it twice toggles the terminal tray.